The static counter in the ad component is called `degisken`, a name that just means "variable" and says nothing about its purpose. Readers and tests have to infer that it counts starts toward showing an interstitial. Give it a descriptive name so its role is obvious wherever it is used.

Today `Reklam` keeps a public static int `degisken`. Each `Start` increments it. When it equals 4, `Start` starts the `ReklamiGoster` coroutine and sets the counter back to 0. Because the field is static, it persists across scene loads, so the ad appears on every fourth start. The behaviour is fine, but the name hides what the field is for. I'll rename it to `reklamSayaci` ("ad counter"), which fits the Turkish naming already used in the class, such as `reklamObjesi` and `reklam`. The logic, the threshold of 4 and the reset stay the same.

The field is public and static, so other code touches it directly. The test helper `Play.Fresh` resets it, and a `JobTests` assertion checks that it is back to 0 after a restart shows the ad. Both need the new name, or the build breaks. I'll also search the project for any other references to `degisken`. The existing tests should still pass unchanged: `Fresh` resets the counter to 0, and after the fourth start the ad is shown and the counter reads 0 again.